Converting a DataNature/E 3.2 system folder stops partway. Load, Convert and Register are chained with short-circuit &&, and Convert returns false no matter how many jobs it converted. Because of that, Register never runs and nothing gets registered. Every stage should run over all job types, and the logged result should reflect registration. The conversion should also be callable with a folder path without going through the dialog, so it can be tested.

The handler currently builds a CDne3ConvertMngr and evaluates cMngr.Load() && cMngr.Convert() && cMngr.Register(). Convert returns false regardless of how many jobs it converts, so Register is skipped every time. The operation log is then written with a false result, even when jobs were loaded and converted. Each stage already works through all job types on its own, so gating each stage on the previous stage's boolean adds nothing and breaks the flow. I'll call Load and Convert unconditionally and take fRet from Register alone. I'm not trying to make Convert's return value meaningful: other callers may depend on it, and it would need a separate look.

I'll also move the body into an internal method that takes the system folder path and returns fRet. The dialog handler then just passes fbd.SelectedPath. Being internal, a test can call it with a fixture folder, probably via InternalsVisibleTo, which still needs checking. CloseLog, WriteOperationLog with the folder path, and SortTreeViewNode keep running after the stages as before. A test should confirm that Register runs and jobs end up registered even though Convert returns false. It should also confirm the returned value matches Register's result.